When the pattern's template file cannot be read, the failure is silently swallowed. Prepare and CanApply then go ahead as if a template existed. The user should see why the pattern can't be used, and the pattern should not prepare or apply without template text.

Right now the Text getter reads the template file into m_sTempText on first access and caches it. It catches any Exception and drops it, so the text stays null with no trace of why. It also retries on the next access. Prepare only checks base.Prepare() before loading the name parameter and the rest. CanApply only checks base.CanApply(). Both carry on with a null template and probably fail later in some less obvious place.

I'll keep the lazy-read-and-retry behaviour, but record the failure through AddError(1, e.Message, ""), so the reason reaches the user's error list. Then Prepare and CanApply will also require that Text is non-null. Checking Text there triggers the read, so the error gets recorded at that point. One thing to watch: every failed access adds another error, so repeated calls may pile up duplicate messages. I need to check how AddError and its error list handle that. A test should point at a missing file, then assert that CanApply and Prepare return false and that an error with the exception message is recorded.